In the trace drawing routine, the local flag that tracks whether the routine created its own temporary Collision is called `fromSomeone`. The name says nothing about what the flag means, and the comment next to it repeats the unclear name. Readers have to trace the code to learn that the flag decides whether Collision is cleared at the end of the draw. The flag needs a name that states its purpose. Behaviour must not change.

In the drawing method, the local boolean starts false. It becomes true only when annotations are present, either AnnotationList or DetectedAnnotationList, and Collision is null, in which case the method assigns a new Collision. After peak labels are generated, the flag is checked and Collision is set back to null, so the temporary object does not outlive this draw. That makes the flag an ownership marker: it records that this method made the Collision and must let it go. The name `fromSomeone` suggests the opposite, something handed in from outside, so I want a name that matches what it does. `releaseCollision` reads naturally at the point where Collision is set to null, and it fits the existing comment, which I will update to use the new name.

This is a rename only. The declaration, both assignments, the final check and the comment all change together, and the logic stays the same. A larger cleanup is possible, such as merging the two almost identical null-check blocks or using try/finally so Collision is always cleared, but that goes beyond a rename and belongs in separate work. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that it still compiles and that existing drawing tests still pass.